The combined wall section catalog window no longer builds. Its enabling and visibility logic still compares against old member names of the model's wall, concrete and steel section type enums (SheetPile, CustomWallSection, Soldier, PrestressedRods, NoSteel, IProfile, TubularProfile and so on), and the enums no longer define them. The window has to compile again against the current names, and each control should still react to the section, concrete and steel type it was meant for. The sibling views need the same treatment, so the whole UI project builds.

The handler in CombinedWallSectionCatalogView branches on combinedWallSectionTO.SectionType. For sheet piles, it enables the sheet pile profile and material pickers and pushes the homogenisation material into the view model. For a custom or generic section, it enables the concrete material, diameter, spacing and effectiveness fields based on ConcreteSectionType. It then toggles the steel profile combos and the O-section and I/C-section field groups based on SteelSectionType. It fills the tube thickness or copies catalogue values. Finally, it decides whether steel spacing is editable or follows the concrete spacing.

Every comparison names members the model enums no longer have. WallSectionTypeEnum now offers SHEETPILES, GENERIC and SOLID_OR_PILES. ConcreteSectionTypeEnum uses None, Solid, Tangent, Secant and Tshape. SteelSectionTypeEnum uses None, I, C, CC, BAR and O. The other views being corrected in the same pass, the wall section catalog, the section drawing and the visibility converter, use these names too. That is why the file fails to compile.

I could add aliases or obsolete members to the enums so the old names keep working. I won't: that would put duplicate values into combos that enumerate the enum and into anything that serialises it. Converting by ToString at the boundary is no better, because the handler already compares SelectedItem.ToString() against an enum name and that string would have to change anyway. So I rename each reference to the current member. I map the sheet pile case to SHEETPILES and the custom case to GENERIC. For concrete, Soldier becomes Solid, PrestressedRods becomes Tangent, ContinuousPrestressedRods becomes Secant and NoConcrete becomes None. For steel, NoSteel becomes None, UProfile and UeProfile become C and CC, and TubularProfile becomes BAR, which fits the existing rule that forces the thickness to half the diameter, i.e. a full bar. Each condition keeps the same shape as before, so the enabling logic follows the intended cases.

The steel mapping is not one to one, and that needs care. Both IProfile and HProfile have nothing but I to land on. After the rename, SteelProfileO and SteelProfileI become visible on the same condition, although the comment says only one of the stacked combos should show. The O-field block and the I/C/CC block also both match I. Because the blocks run in order, the later one decides what an I section ends up showing. The catalogue copy keyed on the I name still calls SetSteelOValuesFromCatalog. The model also has an O member that this file never tests. I need to check what the old IProfile was really meant to be before I settle that.

Edge cases I keep as they are. The combinedWallSectionTO null check still sits inside the GENERIC branch after SectionType has already been read. SelectedItem on the steel type combo must not be null before ToString. The BAR path dereferences SteelODiameter.Value.Value. The renames change none of these.

Beyond this file, the other views and the converter that collapses fields when a section type is None need the same renaming. Anything else that reads these enums, such as view models, XAML bindings or serialisation, probably needs a pass as well. A test should fix the expected enabled and visible state of each control for SHEETPILES and GENERIC, and within GENERIC for None, Solid, Tangent and Secant concrete crossed with None, I, C, CC and BAR steel. In particular it should assert which steel profile combo and which field group show for I, and that steel spacing follows concrete spacing only for Tangent and Secant.